The lobby and waiting-room labels in Screen_Rules's OnGUI pass an explicit empty `new GUILayoutOption[0]` on every `GUILayout.Label` call. That adds noise and allocates a throwaway array on each GUI pass. Unity's params overload already treats a missing options argument as "no options". The labels should read as plain calls, with identical on-screen behaviour.

Right now the connection-state label shows `PhotonNetwork.connectionStateDetailed`. The room panel shows the player name, the player count, each other player's ID, and the waiting message when `playerList.Length < 2`. Every one of these calls ends with `new GUILayoutOption[0]`. `GUILayout.Label(string, params GUILayoutOption[])` accepts zero trailing arguments, so the explicit empty array adds nothing except clutter. It also costs an allocation per label per OnGUI call, and OnGUI runs several times a frame. Dropping the argument lets the compiler use the params form. For an empty params list that is probably still an array, but it is shorter and idiomatic, and it matches how the rest of the code would normally be written. I'm not introducing a cached static empty-options field, because that keeps the odd form visible while adding a member for no readability gain.

The text, the colours, the BeginArea/EndArea pairing and the early return all stay the same. Only the call shape changes. Other calls in this file, or in other GUI scripts, probably use the same pattern, and I should check them for consistency. There is little to test automatically. A visual check that the labels still lay out identically in the connecting and in-room states is enough.